Serializing messages does not give back the right bytes. A non-ArcLink message parsed from raw bytes gets rewritten through the request path instead of echoing its payload. A freshly built response with a default record does not serialize cleanly. Both should round-trip.

Right now ToBytes picks the body only from the response flag. Every non-response goes through this.request.ToBytes(), even when the message was never ArcLink. For such a message the parse probably kept the raw bytes in unknown_payload, and those bytes are then ignored. The fix is to prefer unknown_payload whenever it is non-null and fall back to the response/request choice otherwise. I could also branch on the arclink flag directly, but the stored payload is the thing that actually has to come out. Checking it also covers any case where the flag and the parse disagree.

A second problem: the AltcpRsRecord constructor leaves data null. A new response built from defaults probably fails when its record serializes. Setting data to an empty array makes it write only its header. The test should check two things. Raw non-ArcLink bytes must survive a parse-and-serialize round trip unchanged. A new message with only kFlagResponse set must serialize to the expected fixed length.